Several pieces of code are carried around but serve no purpose. These are the general-cost (chi phí chung) seed export for construction regulations, two notification fields that record an update version and a price-update summary, and a helper that only raises the new-schedule request. They make the services look like they offer more than the app uses, and they still have to be kept compiling and tested. Remove them so the code carries only what the app uses. Seed import and the notification badge must behave as before.

`ExportConstruction` looks up a `GeneralCostRegulation` and writes a meta sheet, then one sheet per `GeneralCostBasis` named by its db string. A basis with no rows gets the empty matrix frame. A guide sheet follows. Its only exercise is the round-trip test in `EstimateEngineTests`. That test seeds a TEST-GC regulation with a LaborCost table and exports it. It imports the folder with `RegulationSeedImporter.ImportAllFromDirectory` and checks no failed files, one imported cell, the brackets and mode, and an empty TotalDirect. Once the exporter goes, the test no longer compiles, so I delete it. I do not rebuild the workbook by hand in the test. That would copy the sheet layout into a second place with nothing that produces it. The shipped-seed import test stays and still covers the reader side.

In `NotificationCenterService` I drop `AppUpdateVersion` and `PriceUpdateSummary`. `SetPriceUpdates` then compares only the count. That changes behaviour: a new summary with an unchanged count no longer raises `NotificationChanged`. This is fine only if nothing shows the summary, so I check every reader first. The method keeps its `summary` parameter so callers stay as they are. `HasNotification` still depends only on `HasAppUpdate` and the count.

`RequestNewSchedule` only invokes `NewScheduleRequested`. I search for callers before removing it, and decide whether the event itself is still raised anywhere. Afterwards the solution must build, and the remaining seed import test should still report no failures.